The code that builds the ACL table-valued function keeps its SQL in a StringBuilder named CrAclView. The name is misleading twice over. The object holds a CREATE FUNCTION script, not a view. It also breaks the usual camelCase naming for locals. Anyone reading or debugging the generated script has to notice the mismatch and work around it. I want the local renamed so it says what it holds, matching the naming cleanup going on elsewhere in the ACL code. The generated SQL must not change at all: not the text, not the whitespace, not the wide versus non-wide branching.

The method builds a CREATE FUNCTION statement under [ALWAR], named by funcname. It appends text into a StringBuilder called CrAclView and finally assigns its ToString() to createscript. The parameters are @LOP_NR_ANV, then @LOP_NR_ANVGRP only when not wide, then @FTG_NR. The body is a RETURNS TABLE with a SELECT of displayfields plus vy.X AS X. When not wide, it reads straight from [ACL] vy and filters on all three parameters in a trailing WHERE. When wide, it selects from a grouped subquery that takes MAX(X) per LOP_NR_ANV, FTG_NR and P_ID, and excludes rows where ENSKILD_ANVANDARE is set. Both branches join BA_FTG_PERS on FTG_NR and P_ID.

The only problem is the identifier. "CrAclView" looks like a name left over from when this helper generated a view, or copied from the view-building code nearby; I can't tell which. Either way it now misleads, because this block produces a function. The leading capital also makes it read like a type or property rather than a local. The same cleanup is already happening in the surrounding ACL code. There, vw becomes validationChecker, selve and selvString become upperStatement and createViewKeyword, arbtidProc becomes kodVarden, and GetRegnrTypFromCommand becomes GetReferensVardeFromCommand. This rename belongs to that batch.

I'll rename the local to crAclFunction. It keeps the "cr" (create) prefix and the "Acl" part, so it stays easy to find against the old name, and it swaps "View" for "Function" to match the CREATE FUNCTION text. I considered going further: pulling the wide and non-wide bodies into helpers, or moving the SQL into a verbatim string or template. That would make review harder and puts the exact whitespace at risk. The output has tabs and trailing spaces, such as "RETURNS TABLE " and ") AS vy\t\t". Other code may compare scripts or hash them to detect changes, so that still needs a look before anything bigger. A pure rename leaves every AppendFormat and AppendLine argument untouched, which is the point.

Edge cases are mostly about not breaking the branching. The three `if (!wide)` blocks and the one else branch must keep the same statements in the same order. Every use of the old name has to be renamed inside all of them, because any one I miss will not compile. The builder is local to the method, so nothing outside it can refer to it. Reflection or string lookups can't reach a local either. The assignment to createscript is the only way the value leaves the method, and it keeps the same field or out target.

Nothing else needs to change for this rename. The sibling renames in the other ACL files are independent and don't touch this method. I'll leave the existing comments alone: the one explaining that rows X = 1 and X = 3 collapse to X = 3, and the one about single-user rows being excluded. They still describe the generated SQL correctly.

For testing, the useful check is that createscript is byte-identical for both values of wide with a fixed funcname and displayfields. If there's an existing test or snapshot of the generated function text, it should pass unchanged. If not, capturing the string for wide and non-wide cases before and after pins this down. It also guards later refactors that might touch the whitespace. Beyond that, a clean compile confirms no reference to the old name remains.